The curve-analysis table columns format values badly. Numeric columns use a plain number format and non-numeric columns use a general format, so results show neither a consistent precision nor sensible scientific notation, and text cells risk being read as numbers. Numeric columns should show three significant digits, switching to scientific notation when needed, and the rest should be treated as text.

Right now this column model's format-type getter returns ValueFormatType.Number when ColumnType is in NumericColumnTypes and ValueFormatType.General otherwise. Number gives no fixed precision. General leaves text columns open to being parsed as numbers on display or export. One sibling column model already uses Scientific4 for its numeric case, so the tables are inconsistent. I'm moving this one to ThreeDigitsFixedPointOrScientific for numeric columns and Text for everything else. That matches the pattern going into the related column models, where the one that used Scientific4 gets FourDigitsFixedPointOrScientific. I'm not adding per-column rules; the NumericColumnTypes check stays the same.

The using for BusinessTypes.Curve.Interface is probably no longer needed here, since other files drop it as a row abstraction appears under CurveAnalysis. I still need to confirm nothing here references it. A test should pin down that a numeric ColumnType gives the three-digit format, that a non-numeric one gives Text, and that very small and very large values switch to scientific notation.